In the UV-filling loop of tk2dTiledScrollableSprite, a comment claims that the order of vertices 1 and 2 is swapped relative to "the Tk2d case". Nothing nearby supports that claim, and it can mislead anyone tracing winding or flipping bugs. The misleading note should go, and the mesh output must stay exactly the same.

Inside the flip branch, the code writes four UVs at offset + vertexCount. Index 0 gets the flipped top-left, index 2 gets (bottom-right x, top-left y), index 1 gets (top-left x, bottom-right y), and index 3 gets the bottom-right. The assignments are simply written in the order 0, 2, 1, 3. The comment above them says this order is swapped compared with some "Tk2d case", but nothing in the surrounding lines defines that case, so a reader cannot check the claim. It probably describes a comparison that no longer holds, or never did. I can't back it from the code, and a wrong note about vertex order invites someone to "fix" correct UVs.

Rewriting the comment into a more precise claim would require checking it against the other branch and the triangle indices, and that still needs a look. For now I'll just delete it and leave every assignment untouched. There is no behaviour change. Any existing check on the generated UV array for flipped tiles should give identical results before and after.